The UI tests open Main's menu entries in several different ways: by naming the parent menu and the entry, by searching every menu, or by reading Main's private fields. Each test file repeats its own helper. Tests should open any menu entry or toolbar button of Main by its designer name alone, in one shared way, so they stop depending on which top menu holds the entry.

In this customer test file, the list and new-customer screens are opened through NewSalesInvoiceTests.Menu, which needs "customerToolStripMenuItem" as well as the entry name. Other test files use their own variants. One casts MainMenuStrip.Items[...] and then DropDownItems, one searches every top-level item's DropDownItems, and one reads a non-public field of Main by reflection. Only the reflection variant reaches toolbar buttons. The menu walks break if an entry moves to another menu or sits one level deeper. So I want a single Ui.Click(main, entry) that reads the designer field of that name from Main and calls PerformClick on it as a ToolStripItem. This way works for menu items and toolbar buttons alike.

With that in place, the Menu helper goes away and every caller switches to Ui.Click, including here. In the files that no longer use it, I drop the System.Reflection import. A wrong name throws a NullReferenceException rather than a clear message, which is acceptable for tests. The existing assertions, which check the MdiChildren that opens and its grid contents, already pin down that each click still opens the right screen.